The SQL layer code for shape and field fetching is full of casts that change nothing. A resource string is cast to string before ToUpper. The layer passes itself to Recreate through an explicit cast to DRAROVEL_LayerVector. A shape obtained with `as DRAROVEL_Shape` is cast to DRAROVEL_Shape again each time it is used. This clutter makes the shape-recycling and field-reading paths harder to read and review, and it hides the casts that actually matter. I want these redundant conversions gone across the SQL layers, with behaviour left exactly as it is.

The file holds three spots with casts that convert nothing. The first builds local_1 by upper-casing Strings.ResourceStrings.ResolveString(555438) behind a (string) cast. The second is the shape-type switch in the candidate-recycling block. There the matching reusable shape (PointShape, MultiPointShape, ArcShape or PolygonShape) is rebuilt through Recreate with `(LorlaRel.NDK.DRAROVEL_LayerVector)(this)`. After that the temporary Candidate is freed and Candidate is pointed at the reused object. The third is the field-reading routine. It sets local_timp from `_shape as LorlaRel.NDK.DRAROVEL_Shape` and checks it for null, then casts it back to DRAROVEL_Shape three more times to reach IsEditable and Uid.

None of these casts changes the type the compiler already knows, or at least that is what I expect. ResolveString is probably declared to return string; ToUpper is called on it right away, so that fits. The layer probably derives from DRAROVEL_LayerVector, so `this` already converts implicitly. local_timp is assigned the result of an `as DRAROVEL_Shape`. I still need to check that its declaration is DRAROVEL_Shape and not object. If it were object, dropping the cast would break IsEditable and Uid. The same check applies to ResolveString's return type. Removing the cast only compiles if the declared type is already string.

I will remove the cast keywords but keep the surrounding parentheses, such as `(this)` and `((local_timp))`. Doing so keeps the edit mechanical and the lines easy to compare against their old form. I could reformat each expression or fold the four nearly identical switch arms into a helper. That would be a real restructuring of the recycle-then-free ordering, and the comment above the switch says that ordering matters: freeing first would hand Recreate a released shape. I don't want to touch that sequence in a cleanup pass.

One edge case needs a look. An upcast can steer overload resolution. If Recreate has an overload whose last parameter is more specific than DRAROVEL_LayerVector and that matches this layer's own type, removing the cast would silently pick it. I should confirm Recreate has one signature for that position, or that no closer match exists. The same applies to GetShape and macroFetchRecord, which now receive local_timp.Uid without a cast on local_timp. Uid's type does not change, so those calls should resolve as before. The null-string comparison and its fallback to "" stay as they are.

The same cleanup belongs in the sibling SQL layers. One layer has the same Recreate pattern on CurrentShape, and there `_shapetype` is cast to DRAROVEL_ShapeType before createFromSCB. Another layer boxes values with (object) inside `new object[]` initialisers for Format calls. Those boxes happen implicitly anyway, so Format sees the same argument array. The PGIS ADO layer's switch has `(DRAROVEL_LayerVector)(this)` and `(object)(Candidate)` before FreeObject. The `_shapetype` cast needs the same declared-type check: it should already be DRAROVEL_ShapeType, not an int.

A test should show that nothing observable changes. Fetching each of the four shape types should still yield Candidate (or CurrentShape) as the per-cursor reused instance, and that instance should still have this layer as its owner. An unsupported type should still leave the field null. Reading a field for an editable shape whose record fetch succeeds should still call sqlGetBindedField with -1 first. The Format-built SQL for the srid lookup, column alterations, deletes and record refetch should come out character-for-character the same. Beyond that, the project should build cleanly, which is the practical proof that the declared types were what I assumed.